The InitCallbackInterface of the analog-output functionality-state proxy reports success for any non-null callback. If the object does not implement IAnalogOutputFunctionalityStateProxyCallback, it stores null. Callers then believe registration worked when it did not. It should return true only when a usable callback is actually stored.

Right now InitCallbackInterface casts the incoming IInteropCallback with `as` to IAnalogOutputFunctionalityStateProxyCallback, but it gates on `callback != null`. So a non-null callback of the wrong type assigns null to _proxyCallback and still sets isResult to true. The comment above even documents this. The fix is to test the cast result `item` instead. A wrong-typed callback then returns false and leaves _proxyCallback untouched rather than overwriting it with null. A null callback still returns false, because the cast of null is null.

The same pattern sits in the digital input, analog output and analog input proxies, so I'm changing them alike and dropping the now-wrong comments. The unused System.Windows.Interactivity using also goes here and elsewhere. A test should pin down three cases: a correct callback returns true and is stored, a wrong-typed callback returns false, and a null callback returns false.